The battle panels open the common hero-preference popup by passing bare integers (0 for adventure, 1 for outpost, 3 for world boss) to say which mode it is for. These magic numbers are hard to read and easy to get wrong. Each call should clearly name the mode it means, with behaviour unchanged.

In the adventure panel, the preference button sets ui.adventureSelectRegionIndex to _curRegionIndex + 1, because the popup takes a 1-based region index. It then calls OpenUI for Popup_Common_HeroPrefrence with the literal 0 as the mode argument. The outpost and world boss panels do the same with 1 and 3. The time-leap popup in the stage info popup likewise passes a bare 3 as its sub type. Nothing ties these numbers to what they mean, so a reader has to go into the popup to decode them.

I'll cast fcUI_HeroPreferencePopup.HeroPreferenceType members to int at each call site. I'll use Adventure here, and Outpost and WorldBoss in the other panels. For the time-leap call I'll use (int)fcE_Sub_Type.RefreshHero. I'm keeping the int parameter rather than changing OpenUI's signature, because OpenUI is shared by many UI types. The enum values must equal the old literals (Adventure 0, Outpost 1, WorldBoss 3, and RefreshHero 3), so I need to check their definitions. A check should pin down that each popup still opens in the same mode as before.